Rule expressions compiled for the view layer only become usable as boolean conditions after each caller casts them. In the modifiable-rule checks, a failed cast leaves a null that only fails later, inside Evaluate. Callers should get a boolean-evaluable expression straight from compilation, so a wrong type shows up at compile time rather than as a null at runtime.

In the read-only evaluation, both the single Metadata.Modifiable.Rule path and the loop over Metadata.Modifiable.Rules call ODataCompileHelper.Compile and then apply "as IBooleanExpression". If the result is not boolean, the variable silently becomes null, and the next line's booleanExpression.Evaluate(currentItemProvider) throws a NullReferenceException. That error tells nobody the rule text was the problem. The condition helper does the same thing with a hard cast on an ICompiledExpression. The real issue is that the compiled type does not say it is a boolean expression, even though every caller treats it as one.

Rather than swapping "as" for hard casts everywhere, I intend to make the compiled result itself an IBooleanExpression, probably by having ICompiledExpression extend it. The helper still needs GetExpressions on the same object, so ICompiledExpression has to stay. Once that holds, both casts here and the one in the helper can go, and the compiler checks the assignments. Other callers of Compile still need a look for leftover casts. A test should confirm that a compiled rule evaluating to false still sets IsReadOnly, and that a single Rule still takes precedence over the Rules list.